Writing text that names no state into an entity's State leaves the entity inconsistent. State holds the bad text while StateObj keeps the old state, so queries on one member disagree with queries on the other. Unrecognised text should keep the current state, just as empty text does, and both members should always agree.

StockStateText holds the state twice, as the name in `text` and as the value in `this.value`, and queries can filter on either one. The setter has a branch for input that does not set a state; going by the other branch, that is probably input that does not parse to a state. In that branch, empty or whitespace input rewrites `text` from `Name(this.value)`, but any other input is stored as given. So "donee" becomes State while StateObj still holds the old state, and the two members no longer agree.

The fix is to make that branch always write `Name(this.value)`. Rejecting the input with an exception is the other option, but it would break callers that copy text in from a picking. It would also go against the existing rule that empty text quietly keeps the state. The summary comment needs updating to say this. Tests should check that unknown text keeps both State and StateObj at their old values, that empty text still does the same, and that a valid name in another case still sets the state.